These game tests simulate a fresh launch of the game in a few places: after a first battle, after a guide ends, or mid-battle to check the "您还有未完成的战斗，是否继续？" resume prompt. The simulated restart only disposes the player and clears the signed-in user. Static state kept by the main menus survives into the next "launch", so later steps can see values left over from the earlier session or from an earlier test. A simulated restart, and each new player, should start with the same clean state a real cold start has.

Right now three tests do the same thing by hand to fake a relaunch: they call player.Dispose(), set LoginUser.Instance to null, then build a new Player(null, data). NewPlayer builds a Player without resetting anything. The menus also keep shared static state in MainMenuGlobleValues.mainMenuGlobleValues, and nothing here resets it. A real process restart would give a fresh object there. In the tests it carries over between the "before" and "after" halves of a restart, and probably between tests that run in the same process. That can hide bugs in resume logic, or make results depend on test order.

I'll pull the reset into one static helper that sets LoginUser.Instance to null and assigns a new MainMenuGlobleValues(). A Restart method will dispose the player, run the reset, and create the new Player. NewPlayer will also run the reset before it creates its player, so each test starts clean whatever ran before it. One helper means the next piece of static state needing a reset gets added in one place, not in three copied blocks. I could reset more static singletons, but I only know these two matter. Others should get a look later, not a guess now.

Ordering matters. Dispose has to run before the reset, in case disposal still reads the current user or menu values, and the reset has to run before the new Player is built, so startup sees clean state. The existing checks cover this: the resume prompt appearing after Restart, and the battle-data save path. They keep working because real persisted data still comes back through data, not through the static fields.